In the filtered column's filter box, typing a dot (or the key that inserts one) makes the dot show up twice: once inserted by our handler and once by the key itself. The box should gain exactly one dot, with the caret placed right after it.

The key handler on the filter text box rebuilds the text itself. It keeps the part before SelectionStart, inserts ".", then keeps the part after the current selection. Then it moves the caret to selectionStart + 1. It never tells the TextBox that the key is handled, so the normal character for that key still goes in after our edit, and the user sees a doubled dot. Setting args.SuppressKeyPress = true inside the handler drops the key's own character and leaves our own insertion as the only change. I prefer this to removing the manual insertion, because the handler probably exists to normalise the key into a "." and to replace any selected text consistently. A test should type the key with and without a selection and check that exactly one dot appears and that the caret sits right after it.

Separately, the constructor assigns HeaderCellCore. It should go through the public HeaderCell property instead, so that the base column's normal property logic runs. ApplyHeaderCell is still called right after, as before. It probably still needs a look to confirm it works the same way with the header cell set through HeaderCell.